The portal event processing no longer matches the shared schema enumerations that the rest of the integration now uses. Its names for event types, transfer types, file statuses, interaction types and contact associations have all been renamed there. Portal events should again be recorded with the schema's values: the right event type, interaction subtype, and staff, recipient and "of" contact links.

A file that a portal event reports as created on a send transfer should be stored as already uploaded, with no signature required. That way, history and file lists built from portal events agree with transfers started from our side.

Today the portal event code turns each pod event string into a `FileTransferEventType`. "Created" becomes `Upload` when a file id is present and `Created` otherwise, and the other strings map to `Signed`, `Rejected`, `RequestReady` and so on. It writes a file row only for an `Upload` event that carries a `FileTransferFileKey` on a transfer whose type is `Delivery`, and it sets that row to `UploadPending` and `Unsigned`. It then builds an interaction of type `NetFirmCS` with three contact links (staff as `From`, contact as `To`, the optional "of" contact as `Related`) and picks a subtype number from the event type.

All of these member names belong to an older form of the enumerations. The code around this file has already moved on. The sender sets `FileTransferType.Send` and `FileTransferType.FileRequest` and writes the transfer as `WaitingForFiles`. The open-transfer check filters on the schema's `FileCreated` and `FileRequestReady`. Note creation uses `InteractionType.Note` and `InteractionAssociation.Contact` and `Staff`. This file has to use the same vocabulary, or it stops building against the schema, or it records values nothing else understands.

I map each name by meaning, not by spelling. "Created" with a file id is a file appearing, so it becomes `FileCreated`. Without a file id it is the folder, so it becomes `FolderCreated`. "Signed" and "Rejected" become `SignatureRequestAccepted` and `SignatureRequestRejected`, and "RequestReady" becomes `FileRequestReady`. `Delivery` corresponds to the sender's `Send`. The interaction type becomes `FileTransfer`. The staff link becomes `Originator`, the contact `Recipient`, and the "of" contact `Of`. I keep the `(int)` casts in the `Rows.Find` keys, because the key columns hold ints. The subtype numbers themselves (7, 8, 13, 14, 15, 12, 11 and the rest) stay exactly as they are; only the case labels change.

The file status is a deliberate change as well as a rename. A `FileCreated` event means the portal already has the file, so `Uploaded` is the accurate state rather than a pending one. For a send noticed this way I record `NotRequired` as the signature status. This differs from the sender's own rows, which start Ready with an Optional signature, so it is worth a second look that nothing downstream expects those values here. The comments around the condition still speak of uploads, Delivery transfers, UploadPending and Unsigned, so they need a look too.

Edge cases follow from the lookups. `Find` compares the stored association number. If the renamed members carry different numbers than the old ones, events that arrive again for an interaction recorded earlier will probably not find their rows and will add new ones. Those numeric values need checking. The paths that return null for unknown pod strings, and the early exit for event types without a subtype, should behave as before. The "of" link is still written only when `ofContactKey` has a value.

A test should pin down the following:
- Each pod string maps to its event type, including "Created" both with and without a file id.
- A file row is written only for `FileCreated` with a non-null file key on a `Send` transfer, with `Uploaded` and `NotRequired`, and no row is written for folder events or request transfers.
- The interaction gets type `FileTransfer`, the three associations and the same subtype numbers as now.
- Processing the same event twice reuses the existing contact and file rows instead of adding duplicates.